The add-in's hooks swallow messages that other code depends on. When an editor window closes, its real window procedure never sees the destroy message. The focus hook also throws away the answer of any hook installed before it, so a hook that vetoes a focus change gets overruled. Keystrokes the add-in does not expand are not passed on to other keyboard hooks. The add-in should handle only what it owns and pass everything else on with its result intact. Then closing a document works normally, and other extensions that rely on these hooks keep working.

Right now WindowHookProc is declared void. WindowChanged calls CallNextHookEx but drops its result, so the CBT hook always reports a plain return to Windows. An older hook in the chain that returns nonzero to keep the focus is therefore ignored. KeyboardKeyPressed returns KeyPressed's value when nCode is 3 and lParam is positive, and 0 otherwise. It never calls CallNextHookEx, so later keyboard hooks are cut off. EditorEvent handles WM_DESTROY by restoring GWL_WNDPROC and returning 0. The editor's original procedure never sees the destroy, which probably explains why closing a document goes wrong.

The fix for the CBT hook is to make the delegate return IntPtr and return whatever CallNextHookEx gives back. For the keyboard hook, I return 1 only when KeyPressed reports that it consumed the key. Otherwise I return the next hook's result, converting wParam and lParam to IntPtr for the call. This also means a key KeyPressed declines now reaches the chain instead of simply returning 0.

The destroy path needs care, because WindowChanged sends a fake WM_DESTROY on HCBT_SETFOCUS just to release the editor. If that fake call passed m_editorHandle, forwarding to the original procedure would destroy-notify a live window. So the focus hook passes IntPtr.Zero as hwnd. EditorEvent forwards to the old procedure only when hwnd is nonzero, and returns 0 for the synthetic case. The original procedure pointer has to be saved into a local before the unsubclass block clears m_previousEditorHandle, otherwise CallWindowProc would receive zero. The final fallthrough to CallWindowProc for other messages stays as it is. I should still check whether anything else calls EditorEvent with a real handle expecting the old swallow behaviour.

The tests should pin down three things. First, after a focus change and expansion in two files, closing the second document succeeds. Second, with a foreign CBT hook installed before we connect that always returns 1, opening another file leaves focus on the first, so typed text lands in Class1.cs. The test needs its own SetWindowsHookEx and UnhookWindowsHookEx imports for that. Third, ordinary typing still passes through.